In the About form's DPI helpers, GetDPIX and GetDPIY keep the screen device context in a local named sipObj. The name suggests a SIP or input-panel object, which is misleading to anyone reading or maintaining this code. The variable should be named for what it actually holds, and behaviour must not change.

GetDPIX and GetDPIY each do the same three things. They call About.GetDC with IntPtr.Zero to get the screen's device context, read a value from About.GetDeviceCaps (index 88 for X, 90 for Y), and release the context with About.ReleaseDC. The handle goes into a local called sipObj, which reads like a reference to a soft-input-panel object. That name is probably left over from nearby code. It is wrong here because the value is a device context handle, so anyone reading the code has to work out what it really is.

I'll rename the local to hdc, the usual name for a device context handle, in both methods. The calls, the capability indices and the release stay exactly the same, so the returned DPI values cannot change. I'm not merging the two methods into one helper that takes the index, because this is only a naming fix. The locals are private to each method, so nothing else needs to change, and no new test is needed beyond confirming it still builds.